The win-camera script has naming problems that make the end-of-match logic harder to read. One method name is misspelled ("Declaire" for "Declare"). Inside the routine that works out the winning team, the local names say the wrong thing: a team is held in a variable called `player`, and the highest win count seen so far is called `numWins`. At one call site the team that routine returns is stored in a local that is never read. I want these names cleaned up so they say what they hold, with no change to game behaviour, as part of a wider naming cleanup.

Once startWinCamera is set, the win camera calls SetTextToDeclaireWinner every frame. The name is a misspelling of "declare". FindWinningTeam loops over teams 0 to 3 and reads each team's count from roundManager.GetRoundsWon. It keeps the best count in numWins and the team that holds it in a MovePlayer.Team local named player. It also sets tie and GlobalVars.tiedPlayers along the way. The result is a team, not a player, and numWins really means "most wins so far". The comment at the top of the method also says numWins, so it has to follow the rename.

I'm renaming the method to SetTextToDeclareWinner. The locals become winningTeam and mostWins, and the header comment changes to match. The comparisons stay the same: wins > mostWins sets a new leader, and wins == mostWins marks a tie. The starting value of 0 and the default of MovePlayer.Team.orange also stay as they are. So a team with no wins still counts only as tied, and if nobody has won, tie ends true. I'm not touching that logic in this pass.

In the free-for-all branch, the call site assigns the returned team to a local winningTeam that nothing reads. The comment there already says the call is made for its effect on tie and GlobalVars.tiedPlayers, and that the winner comes from GlobalVars.winningTeamFFA. I'll drop the assignment and keep the bare call. The alternative is to start using the returned team, but that would change who is named winner, which is not the goal. I'm keeping the return type rather than making the method void, since other callers may use it. That still needs checking before anyone narrows the signature.

The renamed method is private, so nothing outside the class should break, but I'll search the project for the old spelling to be sure. The matching cleanup in GameManager is separate: there I rename playerNumberImage to imageActive and reuse moveScript. Because this is a pure rename, a test should confirm that the winner text, tie detection and tiedPlayers flags come out the same as before. It should cover a clear winner, a tie between two teams at the top, and the case where no team has won.